The pause menu's save-slot picker hardcodes three slots, both in its label loop and in its Cancel check. The main menu does the same. If the number of save slots changes, the menus fall out of step with the save system. The slot count should come from one place.

Right now the pause menu's save picker builds its labels with a loop from slot 1 up to a literal 3. Its selection callback treats any index of 3 or more as Cancel and returns without reopening the pause menu. Both numbers assume exactly three slots. The main menu's slot list has the same literal 3. I am replacing these with SaveSystem.SlotCount so the count lives in the save system. I am not adding a separate constant per menu, because that would just spread the duplication around.

The Cancel check matters most. Cancel sits right after the last slot, so its index equals the slot count. Comparing index against SlotCount with >= keeps that right for any count. The index + 1 mapping to a slot stays the same. The comments that say "1 to 3" still describe the current count, but they will go stale and probably need a look. A test should pin that each slot gets one label and that choosing the index at SlotCount cancels without saving.